The purchase-order list (発注一覧表) handles only a few conditions. Key 1 must be supplier or product, any output range is rejected, and department groups are ignored. Worse, unticking an output-slip type (個別・一括・引当・在庫補充) is silently ignored, so the printed report looks filtered when it is not. The list should accept every key, range and department group that an order line and its masters can answer, using the supplier's main department for the group. Anything an order slip cannot answer should be refused with a clear message. A refused request should still return an empty row list, because printing reads the row count before it checks the status.

Today CalculateOutput checks condition.Key1 against IsNoKey, IsShiresaki and IsSyohin and fails with BCS32001 for anything else. It fails with BCS32002 as soon as any of Hani1 to Hani5 is set. Key values come from a private static KeyOf that only knows supplier (HachusakiCode and its two names) and product (SyohinCode, SyohinMei). The result is created without a Target, so an error returns a null list. The summary openly says the order-data type is not used for narrowing. The user can untick those boxes and get the full list with no warning.

The root cause is that this report hand-rolls its own small mapping from KomokuID to values instead of using the shared way of resolving items. The remaining-orders report and the purchase reports are moving to one resolver. It is built from a set of columns the report's lines fill. It refuses keys, ranges and department-group settings those columns cannot answer, applies ranges and the department group to the lines, and resolves a key to code and two names. I want this report on the same footing, so I drop IsShiresaki, IsSyohin and the static KeyOf. In their place I declare the columns an order line fills: supplier, product, date, delivery date and slip number. RowOf maps a BES3200 onto a resolver row. Hachubi and Noki go in as int dates, ChumonNo as the slip number, and product name 2, spec/model, colour and size are passed along so product-related items resolve too.

The alternative would be to widen the existing switch case by case. That would keep diverging from the other reports' wording and behaviour, and every new item would be another branch here. The resolver's Refuses and RefusesBumonGroup write the error themselves, with the report name and the BCS3200 prefix, so the messages stay consistent across reports. RefusesBumonGroup covers the case where grouping by the person-in-charge's department is asked for. Order slips carry no department, so only the main-department path (the supplier's main department) can work.

The data-type filter needs its own check. If any of IsDataKobetuHachu, IsDataIkatsuHachu, IsDataHikiateHachu or IsDataZaikoHojyu is false, I set BCS32003 and explain that order slips carry no ordering method, so all output slips must be selected. Refusing is more honest than silently printing everything. I also set Target to an empty list when the result is created, so every refusal path returns an empty list rather than null.

After the lines are read and the 発注残のみ filter is done, I apply ranges first and then the department group. Only then does grouping begin. KeyOf becomes a local function over the resolver, so the grouping by Key1 and Key2 and SetKeys stay as they are. With no key, the group key is still the empty string, because the first element is null and falls back to string.Empty. The summary comment has to say what is now resolved and what is refused. The remaining-orders report gets the parallel treatment with its own BCS3300 codes.

Tests should cover several cases. A supplier or date range narrows the rows. A key on an item order slips lack, such as a warehouse, department or project, is refused. A department group by main department keeps only suppliers whose main department is in the group, and one by person-in-charge department is refused. Unticking any output-slip type returns BCS32003. Every refusal comes back with a non-null, empty Target. Keys by product should still sort in ordinal order.